The legacy-document upgrade path for versions before 21.7.1 calls a post-deserialization routine on the general data through an unclear, unreadable method name. That routine is now exposed as AlDeserializar, so the upgrade code should call it by that name. This keeps old documents loading and the project building.

When a document's NúmeroDeVersión is older than 21.7.1, the upgrade block on DatosGenerales does three things. It unsubscribes events, copies the stored parametric lines from pRh4kismgX into LíneasParamétricas, and then calls RHxyESDH3q with a default StreamingContext. That last call reruns the post-deserialization setup. Elsewhere in the model, the DatosGenerales constructor now ends by calling AlDeserializar(default) where it used to call AlCrearInstancia. That makes AlDeserializar the routine for this setup, so this call site should use the same name and not keep the unclear one. The constructor's property renames, such as Comentario, TipoDeInformación and Divisa, are a separate concern here.

I am only changing which method is called. Its argument and its place after AddRange stay the same, because the setup probably depends on those lines already being there. The fields pRh4kismgX and GBJUaVqBkS still have unclear names, and I still need to check them. A test should load a pre-21.7.1 document and check that its parametric lines are rebuilt and their events are wired.